The main ribbon's "restore settings backup" action no longer builds. The plugin helper is now used through its static members rather than as a namespace, and the form dialog's radio group takes a different set of arguments. Backups must still appear labelled by their settings file name, and the chosen entry must come back as the backup object.

Right now MainRibbonPageViewModel imports ZENSANIA.DatabaseManager.Helper.PluginHelper as a namespace. It calls formDialog.AddRadioGroup with an explicit null tooltip, a null valuePath, width 300, isReadOnly false, and descriptionPath set to nameof(SettingsBackupFile.SettingsFileName). The helper is now a type, so I switch to a static using. That keeps the unqualified calls to its members working without rewriting each call site.

For the radio group, I pass only what the new signature needs: the title, the backup list, width 300, and the label property named through its display-member parameter. The comment above the call depends on a null valuePath making SelectedItem the backup itself, which the code then casts back to SettingsBackupFile. I no longer pass valuePath, so I still need to check that its default is null, or that selection otherwise still returns the whole item. If it does not, the cast after ShowDialog breaks. The comment probably needs a wording update once I've checked. Other callers of AddRadioGroup likely need the same update. A test should show the dialog labelling entries by SettingsFileName and returning a SettingsBackupFile on Yes.